The ECM authentication step in the messages code no longer builds: it refers to `ECMSecurityMode` members by names that the shared enum probably no longer uses. It should build against the current naming and keep each security mode behaving exactly as it does today.

`PerformECMAuthentication` branches on `Config.Instance.ECMSecurityMode` in two places: an early check against `ECMSecurityMode.None`, and a later check against `FENNORIO.Common.ECMSecurityMode.Half`. The shared types in `FENNORIO.Common` are probably being renamed. Other code is moving to `ECMHWType`, `ApplicationFeatures`, `ApplicationModes.Normal`/`Design` and the new `CursorLocations` names. If so, these two references now point at members that don't exist, and the file stops compiling.

I am mapping them one to one: `None` becomes `Unlocked` and `Half` becomes `OEM`. I'm changing only the enum member names. The key comparison, the returned `VirtualResponse` values and the control flow stay as they are.

I should still check the enum definition itself. I need to confirm these are the intended counterparts and that no member value was reordered, because a persisted config could otherwise load into a different mode. A test should confirm that the file builds and that each security mode reaches the same branch it did before.